Under Mono 6.8 the test run sometimes aborts while the runtime is shutting down, so a passing suite can still end badly. Each call to the test data helper also leaves a new uniquely named .mdb file in the temp folder. Test runs should exit cleanly and stop filling the temp directory.

Right now `Dados.Novo` builds a fresh path in `Path.GetTempPath()` named with a new GUID plus ".mdb", writes an empty file there, and points `Geral.DatabaseInfo` at it through the Jet OLEDB provider. Nothing deletes it afterwards, so temp fills up with one orphan database per call. I'll use a single fixed "Teste.mdb" under `AppDomain.CurrentDomain.BaseDirectory` instead, so every call overwrites the same file through `File.WriteAllBytes`. Fixed name assumes tests don't run in parallel; I still need to check that. If an OLEDB connection still holds the file open, the overwrite could fail, and that also needs a look.

The abort comes from Mono's timer thread. The runner's exit watchdog starts that thread while the runtime is shutting down, and Mono 6.8 sometimes aborts at that point. I'll start the thread early with a static constructor on `Dados` that runs `Task.Delay(1).Wait()`. That is a workaround, and I'll leave a comment saying why it exists. No unit test can really pin down the shutdown behaviour. What needs checking is that repeated runs exit normally and leave no new .mdb files in temp.